The dungeon screens have nothing to draw on yet. The sect forbidden-ground tower (ShiMenJinDi) and the copy grade banner both need per-floor and per-copy data, creature and map data, and a few shared helpers. Those helpers turn a span of seconds into an hours:minutes:seconds countdown, list a copy's reward items with their counts, find the item that stands for a currency, and pick the sprite for a copy grade such as SSS or B. Today those tables are never loaded at startup and the helpers don't exist, so these views can't show floors, rewards, countdowns or grade badges.

At startup DataManager loads a long run of tables through LoadTable and ReadData: the gift tables, TreasureTarget, the time zones, then the AudioPrototype rows through LoadRows. The forbidden-ground floor table, the copy table, the creature prototypes and the map info are not among them. The tower form looks up its floor's map in Struct_SMJDInfo and that map's time, level limit, type and rewards in Struct_Duplicate. BossTreasure resolves its creature through CreaturePrototype. All of these would find empty lists. So I load four more tables in the same block, each under the name of its type, like the existing rows.

DataManager already has a countdown helper that takes an end time and subtracts Hero.MyHero.GameServerTime. The grade banner calls with a plain number of seconds and a type argument. So I add GetRemainTimeByTimeStamp(seconds, nType, format). It uses the same arithmetic: hours from seconds/3600, minutes from seconds/60 % 60, seconds from seconds % 60, each formatted with "D2" by default, so 90 seconds reads 00:01:30. Every caller passes type 1 and there is only one display, so nType stays unused and I don't invent other modes. I don't reuse the end-time helper by adding the server time, because that clamps to zero and depends on global state for no gain.

GetDuplicateReward takes a map id and returns UIItemData entries as RewardItem, so reward grids can bind to them directly. reward_item and reward_num are parallel arrays. If the count array is shorter, a missing count falls back to 1 instead of throwing. An unknown map gives an empty list, not null, so grids just show nothing. Each entry gets mCanShowIntro set so clicking it shows the item intro.

GetCurrencyTypeItemId reads the CurrencyItem entry of the Names table by the currency's numeric value and parses it. A missing or non-numeric entry gives 0, which callers can treat as "no item". GetappraiseSpName takes the enum name of an ActInsRate, for example e_Act_Ins_Rate_SSS. It keeps the part after the last underscore, lowercases it with the invariant culture, and puts common_normal_ in front. This avoids a hand-kept switch that would drift when grades are added.

The tests should check these points. Grade SSS maps to common_normal_sss and B to common_normal_b. 90000 ms shown as seconds formats to 00:01:30. The tower form reads "10 min", level 40 and rewards 801×2, 802×5 from the loaded tables. The other callers of these tables probably also need a look to confirm the type names match the data files.